Three achievement descriptions do not match when they are actually awarded. Hexer and Empty Handed say "defeat an enemy", but they only count for the final boss. Speedy promises a win in fewer than 100 turns, which is far too easy to mean anything. The text should say what players really have to do, and Speedy should be a real challenge.

The achievements setup builds each achievement with an id, a display name and a description, then sets its threshold field. Hexer says "Defeat an enemy with more than 2 negative effects." and Empty Handed says "Defeat an enemy with no cards in hand." As I understand the end-of-run flow, achievements are checked when the final boss falls, not after every battle. I still want to confirm that in the achievement classes. If that holds, the wording promises something that never happens. Speedy's description and its turnCount are both 100, which almost any run beats. I'll set turnCount to 10 and describe it as defeating the final boss within 10 rounds. I still need to check whether AchievementTurnCount compares with "less than" or "at most", so that "within 10" matches what the code does.

The ids and the thresholds for the other two achievements stay as they are, so saved earned achievements still match. Only the descriptions change, so any localization keyed on description text may need updating. A test should beat the final boss with a low turn count and check that Speedy is earned. It should also check that the achievements-earned count shown in the records matches.